Report columns built from view properties show the wrong data. Every column returns the entire row object instead of its own field, so a report with "Code" and "Name" columns prints the same whole-row value under both headers. Each column should show only the value at its own position in the object[] row.

Right now ReportsDataSourcePropertyDescriptor only takes a display name, and its GetValue returns the component it is given. The rows are object[], so every column hands back the same array rather than one field of it. The descriptor has no way of knowing which position belongs to it. To fix that, I'll pass an index to the constructor, store it, and have GetValue cast the component to object[] and return that element. The loop in GetItemProperties adds descriptors in order, so result.Count at the moment of each Add gives the next position.

There is an edge case. In design mode a property that throws is skipped, and result.Count then stays behind the properties' own positions. I need to check that the row layout matches that skipping. I'll also update the class comment. The test should build a provider with two properties and one row, then assert that "Code" and "Name" each return their own value.